The all-companies directory form has two problems. Opening it and closing it without touching anything can still be treated as having unsaved changes. Also, the shell's record commands for this window are missing when it is first activated, before any record loads. Both should behave correctly from the moment the form opens.

The method that refreshes the contacts, communications and emails data tables ends by filling those lists. Filling them probably fires the combos' change handlers. Those handlers set changesMade, so the form marks itself dirty although the user has done nothing. Resetting changesMade to false at the end of that initial fill is the simplest fix. Guarding every handler with a "loading" flag would touch many places. The catch is that the reset must run after all three refresh calls. If a later initialization step raises handlers again, it would need the same treatment, and I should check for that.

Separately, the shell decides which record commands to show from the window's Tag when the window is activated. Activation can happen before any record loads, and nothing sets Tag that early. Setting Tag to "directoryAllCompanies" at the start of frmFileCompanies_Load covers that. I still need to check whether other code sets Tag later and whether the shell matches that exact string. A test should open the form, close it, and get no unsaved-changes prompt. It should also check that the commands appear right after activation.